The continuous-trace analysis in SlowdownTrace keeps its counters in local variables named `late` and `over`. Those names do not match what is counted or what is written out. `late` counts every frame-scope record (Kind 2), whether or not it was late. `over` counts the visible frame-work hitches. Anyone reading or extending this code can easily misread the counts. The analysis should read clearly, with counter names that match the FrameScopes and FrameWorkHitches fields and the report labels. The JSON output, the report text and the behaviour must stay exactly as they are.

Right now the loop over the continuous.csv entries keeps three counters. `n` counts every record. `late` goes up for every record whose Kind is 2. `over` goes up only for a Kind 2 record that also has Flags equal to 3u and an A value of at least frequency times policy.FrameWork. The last two then feed the FrameScopes and FrameWorkHitches fields in continuous-analysis.json and the "Frame scopes" and "Visible frame-work hitches" lines in continuous-report.txt.

The trouble is that `late` suggests some lateness test, and no such test exists. It is just a count of frame scopes. `over` is vague about what was exceeded. A reader could easily assume `late` already filters something, or use the wrong counter when adding a field. I want the local names to match the output names, so I'm renaming them to `frames` and `hitches`. I considered renaming the output fields instead. I'm not doing that, because consumers of the JSON and the report probably rely on those names, and they already describe the data correctly. The locals are the part that's wrong.

The rename has to cover every use: the declaration, the two increments inside the Kind 2 branch, the anonymous object passed to SlowdownMonitor.AtomicJson, and the two lines of the interpolated report. The conditions stay as they are: the Kind check, the Flags == 3u check, the comparison against frequency * policy.FrameWork, and the `worst` maximum. So do the trigger logic and the 1000-trigger cap. `n`, `worst` and `lossEpoch` keep their names. These are locals inside the method, so nothing outside the file can depend on them.

Since behaviour doesn't change, the test I care about is a regression check. For a fixed continuous.csv input, the JSON should keep the same FrameScopes and FrameWorkHitches values and the report the same lines. It should cover a Kind 2 record that doesn't qualify as a hitch, so that frame scopes still count records the hitch count leaves out.